When a DRASARIO grid folder is chosen, the application keeps handles open on the files it read to fill the start and end date lists. NetCDF grids probed for a stage variable are never closed, and the same happens with the text readers used to load the other inputs. The result is that the folder's files stay locked or leak descriptors for as long as the program runs, and choosing folders again makes it worse. After the dates or inputs have been read, the process should hold no open files in that folder.

Three loader methods each declare a StreamReader sr1 with no initial value, open it inside a try, and return from a catch when something fails. Nothing closes the reader, either on success or on that early return. The date-collection routine calls NetCDF.nc_open for every file in the filenames array, asks CheckVariable whether "stage" exists, pulls dates via getDates, and moves on without ever calling nc_close. So every grid probed leaves an open NCID behind, including files such as a DEM that have no stage variable at all. The button image setup has a similar gap: it creates a Graphics from folderImage and draws tmpimage into it, then never disposes either one.

For the readers I'll initialise sr1 to null and add a finally that closes it when it is not null. That also covers the catch path that returns, which is why I prefer it to a Close call at the end of the try. A using block would be neater, but the existing shape declares sr1 outside the try, and a finally keeps each method's structure and its early return unchanged. For NetCDF, I'll call nc_close(NCID) right after each open/check/read, in both loops, so the non-stage files get closed too. The Graphics and the source image only need disposing once the draw finishes, and folderImage stays alive.

A test should load a folder that mixes stage grids with a DEM, then check that the date lists are still right and that the process holds zero open files under that folder. On Linux that count can be taken by reading the /proc/self/fd links. Readers that fail in the middle of parsing deserve a look as well, though the finally should cover them.